A DataReceived handler on a port can lose the rest of a reply. If bytes arrive just as the handler returns, the pump treats them as already seen and never raises the event for them, so the tail of the message sits unread. The event should keep firing while bytes are waiting.

The pump thread checks BytesToRead every 2 ms. It keeps a `waiting` count taken right after each raise and fires only when the new count exceeds it, which copies .NET's rule of one raise per arrival. The gap is that `waiting` is read after the handler returns. Any bytes that land during the handler, or just as it ends, are counted into `waiting`. If nothing more follows, count never exceeds `waiting` again, so the rest of the reply is stranded. Tightening the timing would not close this race. I would rather raise whenever count is above zero and at least the threshold from Thresholds, and drop `waiting` entirely. The catch for a port closed mid-check no longer has anything to reset.

The cost is that a handler which leaves bytes unread gets called again about every 2 ms, so handlers should drain what they want. Probably that is acceptable here. A threshold of zero still does not fire on an empty buffer, because count has to be above zero. A test should send a reply split so that its second part arrives while the handler runs, then check that all of it is read. The test fixtures now get their own link names per instance and map the line calls before Main opens a port, which should make that test reliable to run.